When an outgoing invoice (J30) is posted under Ist-Versteuerung, its VAT lands on account 1776, the account for tax already due. A manual journal entry with the same tax key posts it to the key's account for tax not yet due, such as 1766. Invoice posting should do the same so cash-basis clients do not report VAT before it is due.

With bSollBesteuerung off, a journal entry sends the tax to the key's MwStNFKonto. The invoice path through BelegBuchung.VerbuchenEinzelbeleg probably ignores the taxation mode and always takes the due account, so the two paths disagree. I want the invoice posting to choose its tax account the way the journal entry does, not a second hard-coded rule for invoices, because the key already names the not-due account. The production fix still needs a look at where the invoice tax account is chosen. Soll-Versteuerung must keep booking to 1776, and the existing invoice tests should still cover that.

The test pins this down. It switches fibuparameter to Ist-Versteuerung, adds Sachkonto 20 numbered 1766, and links it as MwStNFKonto on Steuerschlüssel 3. It then reloads the parameters, creates the customer and the outgoing invoice, and posts it in a new Sitzung. MandantWährung(0) runs in a finally block, as the neighbouring tests do. It asserts a credit sum of 19 on 1766 and 0 on 1776. The zero check relies on Betrag probably treating an empty SUM as 0, which I should confirm.